The top-level menus on the main form ("File", "Pictures" and "Screen") are stored in fields with generic designer names, so anyone reading or extending the form has to look up which numbered item is which menu. That makes the form code harder to follow and easy to get wrong when wiring up or adjusting menus. The top-level menu fields should carry names that say which menu they hold, matching the style already used for items like menuItemExit and menuItemMode. Nothing should change at runtime: the same menus, with the same text and sub-items in the same order.

The designer-generated InitializeComponent builds a MainMenu, mainMenu1, with four top-level entries. One of them, menuItemMode, already has a meaningful name. The other three are named menuItem1, menuItem3 and menuItem5, and their Text values are "File", "Pictures" and "Screen". menuItem1 holds save picture, about, help and exit plus separators. menuItem3 holds next, previous, tag search, more from user and the Flickr page entry. menuItem5 holds only the screen orientation item. So the numbered names give no hint of their role. The only way to learn which menu a field is, is to find where its Text is set.

This is just a naming gap left over from the designer's defaults. The functional items were given descriptive names at some point, but the top-level containers never were. I want to rename them to menuItemFile, menuItemPictures and menuItemScreen. Each name follows the existing menuItem-plus-purpose pattern and matches the menu's visible text. I'm leaving the separator items (menuItem4, menuItem6, menuItem7, menuItem8, menuItem9, menuItem10) alone. They are numbered too, but they are probably just dividers, nobody refers to them by role, and renaming them would only add noise.

The rename has to touch every place each field appears in this file. That means the constructor calls at the top of InitializeComponent, the three Add calls on mainMenu1.MenuItems, each container's own block of MenuItems.Add calls, the Text assignment, and the private field declarations at the bottom. The designer's section comments ("// menuItem1" and so on) should change too. Keeping them in step with the field names avoids confusion, and the designer rewrites them from the field names anyway. I also need to keep the order of the Add calls exactly as it is, because that order decides how the menus and their sub-items appear.

A hand edit is a reasonable alternative to renaming through the designer's property grid, as long as it is complete. Any reference I miss would fail to compile, not misbehave quietly, so the compiler is the safety net. The bigger risk is outside this designer file. The partial class's other half, the form code with the event handlers and logic, might refer to menuItem1, menuItem3 or menuItem5, for example to enable or disable whole menus. That still needs a look before I finish. If any such references exist, they must be renamed in the same step or the build breaks.

There are no behaviour edge cases here. Text values, sub-item membership and ordering all stay the same, and Compact Framework MenuItem has no Name property that depends on the field name at runtime. The only thing to watch is a resource file keyed by field name. The lines here don't show any resources being applied to these menus, but it's worth a quick check for a resx entry under the old names.

A test, or at least a manual check, should confirm that the form still builds and the menu bar shows File, Pictures, Mode and Screen in that order. Each should open with the same sub-items as before, in the same order. If automated UI tests exist, one that lists mainMenu1.MenuItems by Text and counts each submenu's children would pin this down without depending on the field names.